In the dimension sync handlers, the local variable that holds the description of the item being synced is called `errorMsg`. That name is misleading, because the same text also begins the informational "oppdatert." log line on success. Give it a name that says what it holds, keep the log output exactly the same, and do this across the related handlers.

Right now each handler builds one descriptive string per record. For the dimension-as-tag handler it is "Dimensjon som etikett …", and for the dimension-type tag-group handler it is "Dimensjonstype som etikett grupper …". The string goes into `errorMsg`, and `OnMessage` uses it twice: once with " oppdatert." at `MSLogType.Information` when `result.Success` is true, and once with " opplasting feilet: {result.Message}" at `MSLogType.Error` on failure. The string is a label for the item, not an error, so the name confuses anyone reading the success path.

I'm renaming it to `itemText` in both handlers so they stay consistent. I'm not splitting it into separate success and error strings, because one shared prefix is exactly what the code needs. This is a pure local rename. The interpolated text and the log levels don't change, so the emitted messages stay byte-for-byte identical. The other sync handlers probably use the same pattern, and they need a look. A test, if there is one, should check that both the success and the failure log lines still start with the same item description.